When a player taps an SMS top-up option, the sms: link is built with the message text dropped into the URI as-is. A body like "BEM NAP10" has a raw space, so the link is not a proper URI and may be cut short or rejected. The body text needs to be percent-encoded.

Today `openSMS` in `popup_topup` formats "sms:{0}?body={1}" with the short code and the content verbatim, then hands the result to `Application.OpenURL`. The comment even says the content is not escaped. For "BEM NAP10" that produces "sms:8798?body=BEM NAP10". A raw space in a URI query is invalid, and an SMS handler may drop everything after it or refuse the link. I'll wrap only the content in `Uri.EscapeDataString`, which encodes the space as %20 and handles other reserved characters such as & or = if another top-up code ever contains them. The short code is digits, so it stays unescaped. I'll also update the comment to describe the encoding.

The UI test clicks the first SMS cell and asserts on `Application.OpenedUrls`. It currently expects the raw form, so it needs to expect "sms:8798?body=BEM%20NAP10". That pins down the exact encoded output and shows the number part is left as is.